The level-complete screen calls the Heyzap rewarded-video availability check by a lowercase name that the Heyzap SDK now in the project probably does not provide, so the screen stops the build. Rewarded "watch video for cash" needs to work again.

In LevelCompleteUI, the video-availability check returns true when either Heyzap.HZIncentivizedAd.isAvailable() or IntegrationManager.Instance.hasUnityAds_RewardedVideo() reports a video. waatchVideo calls isAvailable() twice: once before videoCompleteCB(), and once to choose between ShowHeyzApp_RewardsVideo and ShowUnityAds_RewardedVideo, both with "Cash" and 100. The Heyzap class probably exposes the method as IsAvailable with PascalCase, so all three calls fail to compile.

I will rename the three call sites to IsAvailable() and change nothing else, so the Heyzap-first, Unity Ads-fallback order stays as it is. Writing a wrapper in IntegrationManager would be cleaner, but it is more than this fix needs. Other scripts may call the old name too, so I should search the whole project for isAvailable. A check should confirm the project compiles, that the button reports a video when only one of the two networks has one ready, and that watching picks Heyzap when it is available and Unity Ads otherwise.